The views tests cover switching between the cockpit, FLIR and third-person cameras, but nothing checks the in-flight map. The map button should open the map overlay, turn on the minimap camera and the helicopter arrow, and a second tap should hide all three again. While the map is open, the camera has to stay over the helicopter at its own height and turn with the helicopter's heading, and the arrow has to turn with it too. Without a test, a broken toggle or a map that stops following the aircraft would go unnoticed.

The existing tests in ViewsTests build small scenes with Host.Build. They use the TapOn helper to tap the centre of a shown GUITexture, run two frames, and then assert which view is active. TapOn works out the centre by hand from the rect's x, y, width and height. Rect already exposes a center property, so I'll read that and tap its x and y instead. The behaviour is the same and the code is shorter. The new test will call TapOn twice, so the helper should be simple to read.

For the map I want the smallest scene that still exercises each script involved. That means a plain "helicopter" object placed at (100, 50, 200), and a "minimap" camera with Map_camera_follow targeting it, starting at height 500. It also needs a "map" object carrying Map_script, the "map_btn" icon with Map_Icon and its texture, the "map_overlay" with Map_overlay, and a "sipka" object with a MeshRenderer and Sipka targeting the helicopter. I set Flir_script.inThird first, which probably matches the view from which the map button is usable; the map scripts still need a look to confirm that. An alternative is to drive the test through a full flight scene. But a failure there would be hard to pin down, and these scripts only need a transform to follow.

The test should pin down several things. After the first two frames the overlay is not shown, the minimap is inactive and the arrow's renderer is disabled. One tap shows all three. Next I rotate the helicopter to a yaw of 135 degrees and run one frame. The minimap should then sit at (100, 500, 200), which is the helicopter's x and z with the camera's own height kept rather than the helicopter's 50. The minimap and the arrow should both have a y euler angle of 135, compared to one decimal place. A second tap hides everything again. AssertNoErrors closes the test, as in the other tests.

One edge case is the exact position comparison. It relies on Vector3 equality being exact, since Assert.Equal compares with Equals rather than the tolerant == operator. The follow script should copy x and z directly, so that ought to hold. Another is the camera being inactive while the map is hidden. Its follow script then doesn't run, so I only check the position after the map is opened and a frame has run.